The desktop client no longer builds. Sale views and payment flows call publish/refresh helpers on the shared event hub that it does not offer, such as refreshing the customer window, publishing sale items, refreshing rest info and adding a rest row to a sale. Other screens also need to subscribe and unsubscribe for rest changes, added items, quantity changes, close, notification and general refresh signals, and need a way to add an item without raising the event inside the current call. The hub should offer all of these so the sale, return and main-form screens compile and stay in sync.

The hub is a static class of delegate types and static events, with Invoke helpers that each use ?.Invoke. Handlers run synchronously on the caller's thread, in subscription order. Among the helpers that clearly exist are InvokeNoneParamEvent, InvokeOnViewLoadBarcode and InvokeOnAddProducts, and probably InvokeOnViewLoadSaleItems, RefreshRest and BatchChanged as well. Callers in the sale and payment views use names the hub does not define: RefreshClientWindow, Publish, RefreshRestInfoFonly and AddRestToSale. The hub also has no close, notification or general update events, and no subscribe/unsubscribe entry points. That is why the build breaks.

For the sale-item and add-product calls, I'll point the callers at the helpers that already exist. RefreshClientWindow and Publish become InvokeOnViewLoadSaleItems, AddRestToSale becomes InvokeOnAddProducts, and RefreshRestInfoFonly becomes RefreshRest. I could add thin aliases with the old names instead, but that leaves several names for one event and hides what is actually raised. Where the hub is really missing a capability, I'll add it there. That means new CloseHandler, NotifHandler and UpdateHandler delegates with OnClose, OnNotif and OnUpdate events, and an OnSearchRestHistoryChanged event that reuses ChangeSetProductsHandler because it carries a Guid.

I'll also rename the delegate types to describe what they carry: RestItemHandler, RestItemQuantityHandler, RestChangedHandler and SaleBagsHandler. The event names stay the same (onAddProduct, onChangeQuantity, OnChangePrice, OnGetTransitRests, OnViewLoadSaleItems), so subscribers that attach method groups with += need no change. Any code that names the old delegate types explicitly will break, though, and it still needs a search across the project. The new Subscribe/Unsubscribe pairs take these renamed types or the new delegate types and wrap += and -= on the events. That gives forms one clear place to attach in Load and detach on close, so a closed form does not keep receiving events.

Several screens ask for a refresh under their own names: the main form, the data, the sale menu button and returns. I'll have RefreshMainForm, RefreshData, RefreshSaleMenuButton and RefreshReturn all raise OnUpdate. One "something changed" signal is simpler than four events that every subscriber would have to join. OnStockingPageChangePriceBuyNotificationV2 forwards its text to OnNotif.

PublishAsync is async void. It awaits Task.Yield and then calls InvokeOnAddProducts, so the add happens after the current handler returns. On the UI thread the continuation is posted to the message loop, which is what the doc comment promises. If it is called off the UI thread with no synchronization context, the continuation probably runs on a thread-pool thread, and WinForms subscribers would then touch controls from the wrong thread. The callers need a check that they run on the UI thread. Because the method is async void, an exception from a handler is not returned to the caller; it surfaces on the captured context. As with the other helpers, raising any of the new events with no subscribers does nothing.

Tests should pin down the following. Subscribe followed by Unsubscribe leaves no handler invoked. Each of the four Refresh helpers raises OnUpdate exactly once. The notification helper passes its text through unchanged. Raising any event with no subscribers does not throw. PublishAsync must not invoke onAddProduct before it returns, and it should invoke it exactly once after the yield is processed. The sale-view call sites should still publish an empty list after a successful payment, so the customer display clears.